The spawning and culling scripts carry misspelled or unclear local and parameter names, for example `refernce` in the pool lookup, `toDetroy`, `explosionBLR`, `RTS`, and bounds named `bottomRight` and `X`. This makes the code hard to read and search. The names should say what the values mean, and behaviour must stay exactly the same.

`GetObjectPool` in `GameObjectUtil` takes a `RecycleGameObject` parameter spelled `refernce`. It uses it as the dictionary key in `pools`, reads its game object's name to pick or create the container ("Objects" for "Cube", otherwise "<name>s" under "Level"), and assigns it to `pool.prefab`. The misspelling is the whole problem. I rename it to `reference` in the signature and at every use in the method. Because it is a parameter, callers pass it by position and need no edits, unless some caller uses a named argument. That still needs a quick search.

The same cleanup goes through the related scripts. `toDetroy` becomes `toDestroy` and `explosionBLR` becomes `explosionRadius`, since it is passed as the radius to `OverlapCircleAll`. `RTS` becomes `rts`. The vertical and horizontal bounds become `yLimit` and `xLimit`, and the comments that name them are updated too. No logic, comparison or string such as "Cube", "Objects" or "Level" changes, so there is nothing new for a test to check. Whether the project still compiles, and whether pooling and culling behave as before, is the real check.